When I save time-domain, FT, absorption or nk data with comments turned on, each header line starts with the comment character set for loading (File_LHeader) rather than the one set for output (File_SHeader). The output header setting therefore does nothing. Saved files should start their header lines with the output header character, so users can control how their exported files look.

TDFileSave, FTFileSave and ABFileSave each write the data's header only when My.Settings.File_Comment is true. They read the header through a StringReader one line at a time and write every line prefixed with My.Settings.File_LHeader. The nk save routine in Form1 does the same. That is the cause: the save paths use the load-side setting. The settings dialog probably stores the two characters separately, since Dialog2 fills TextBox1 from File_LHeader, so a user who sets a different output character never sees it used. The fix is to prefix with File_SHeader in all four writers and to fix the comments that name File_LHeader. I am not changing the loaders. They should keep treating File_LHeader lines as comments. If a user sets the two characters differently, a saved file may no longer read back its header as comments, but that is what the user configured.

Nothing else about when headers are written changes: the File_Comment check and the loop stay as they are. A test should set File_SHeader to a value such as "%", open a pulse file that has a header, call TDFileSave, and check that every comment line in the output starts with that character. It is also worth checking that the lines do not start with File_LHeader when the two differ.